The arc shape draws the wrong arc. Its end azimuth is handed to the graphics path as if it were the angular sweep, so any arc whose start is not zero comes out too long or too short. It should span exactly from the start azimuth to the end azimuth.

CalculateGraphicsPath builds a GraphicsPath and calls AddArc with ProjectedExtent as the bounding rectangle, passing Convert.ToSingle(_Start) and Convert.ToSingle(_End). AddArc's third argument is a sweep angle, not an end angle, so the arc covers start to start+end. It is correct only when _Start is zero. Relying on Convert.ToSingle over the azimuth objects is also unclear to me, since it depends on how those types convert. I want to read DecimalDegrees from each one explicitly, pass the start as the start angle, and pass the difference End minus Start as the sweep, cast to float.

Edge cases: if End is below Start the sweep goes negative and AddArc draws counter-clockwise. Whether that is the wanted direction, or whether it should wrap by adding 360, needs a look against how callers define these arcs. Equal azimuths give a zero sweep. A test should pin down that a nonzero start yields a path whose endpoint sits at the end azimuth.